Alarm mails from the event log monitor always go to the single, global recipient set, whatever event sensor raised them. Each sensor should have its own recipients, so an event alarm reaches the people responsible for that sensor and not everyone.

Today, when an active event matches and Mail_aktiv is true for the event's ID, the code builds the subject and body and calls Mail_send.SMTP_Mail_Send with only subject, body, an empty string and True. The call carries nothing about the sensor, so the sender can only use whatever recipients it already holds, probably a global list. The same pattern recurs in the SMART, services, HDD, SNMP, user and backup monitors, so they all need the same treatment.

I mean to look up the recipients for db_events_class.Events(lauf, 0) first, just before sending, and only inside the Mail_aktiv branch. Then I pass the list and its count to SMTP_Mail_Send. Carrying a count beside the array suggests the array may be sized larger than it is filled, so the sender probably has to loop up to the count and not to the array's length. I still need to check what happens when a sensor has no recipients. Because the lookup fills shared fields (MailTo, MailTo_Counter) on the DB class, it must run right before every send, or one sensor's list would leak into the next. Tests should check that each sensor's mail goes to its own recipients, that a sensor with mail disabled sends nothing, and that a sensor with no recipients is handled without error.